TweenGradientSingleColor never calls onComplete when the gradient type takes the third branch, so anything waiting on it to finish never continues. Callers should get their completion callback whatever the gradient type. The instant path that does nothing stays out of scope.

TweenGradientSingleColor branches on the gradient type. In the third branch it hands off to a tween call that takes the single color several times, the duration, a callback slot and the key positions 0.25f, 0.5f and 0.75f. That branch passes null in the callback slot instead of onComplete. The doc comment even records that callers on that type get no completion. The other branches probably already forward onComplete. The fix is to pass onComplete through in that one slot, not to wrap it or invoke it manually after the duration. Calling it myself would duplicate timing logic and could fire before the tween actually finishes.

onComplete defaults to null, so passing it through changes nothing for callers who omit it. The isInstant case still returns without doing anything and never fires onComplete. I am leaving that as it is and trimming the doc comment to describe only that behaviour. A test should run the third gradient type with a callback and assert it fires exactly once after the duration.